Several local variable names in the show code are misleading or cryptic. In GoingOnAir, the summed value is called `unitBonus`, though it is a growth modifier. The ratings-logging code calls the scheduled show `sink`. Readers have to decode what these hold. Rename them to say what they are, with behaviour left exactly as it is.

In GoingOnAir I start from growthPotential, add each characteristic's growthMod, and pass the total to ModifyGrowth. The local holding that total is `unitBonus`, which suggests something about schedule units rather than growth. Calling it `growthModifier` matches the parameter name of ModifyGrowth. That is only a local, so there is no clash. In the ratings code, the value fetched from `owner.schedule.units[unitIndex].showOnSchedule` is named `sink`. Naming it `showInSchedule` after its type makes the LogRatings call obvious.

These are purely local renames. The `unitIndex` arithmetic, the null check and the call arguments stay as they are, so there is nothing new to test. Compiling and confirming ratings still log and growth still applies is enough. The same kind of cleanup belongs in the other cryptic locals nearby, such as `lastShownFound` in Schedule, `ut` in Needle, `mOtherPlayers`, and `num` and `ordinalRandom` in the record selection.